Schema upgrades fail against SQLite. Looking for the DBVersion table goes through a SQL Server-only system catalog query, which SQLite rejects. The upgrade should detect DBVersion on SQLite the same way it already does for PostgreSQL, so versioned upgrades work there.

Right now TryGetDbVersion picks between two checks. For PostgreSQL83Dialect it asks NHibernate's DatabaseMetadata for the "DBVersion" table metadata. For every other dialect it runs "SELECT 1 FROM dbo.sysobjects WHERE id = OBJECT_ID(:name)". That query needs SQL Server's dbo.sysobjects and OBJECT_ID, and SQLite has neither, so on SQLite the check throws instead of reporting whether the table exists. The simplest fix is to add SQLiteDialect to the condition so SQLite also uses the DatabaseMetadata path. That path is vendor-neutral and already proven on PostgreSQL. I'd rather do that than write a new query against sqlite_master. The session's connection is passed in the same way. The table name is passed as "DBVersion" with the remaining metadata arguments null, null, false, the same as for PostgreSQL.

On SQLite, table names are case-insensitive, which probably doesn't matter here. Other dialects still go through sysobjects. The DDL helper work elsewhere, such as GetServerVersion and ResetIndentCounter, likely needs a SQLite implementation too, and that still needs a look. A test should run the upgrade against an empty SQLite database and check that the missing DBVersion is detected and created. It should then run again and check that the existing table is found.